The main window opens at a fixed width, which is too narrow to show the whole top menu. The items toward the right end, up to and including the quarter (Trimestre) selector, get cut off or pushed into overflow. Users must be able to see and reach every menu entry when the window opens.

Right now FormPrincipal sets ClientSize to a fixed 1000 by 700 before menuStrip1 is built. Then the menu gets its items: the dropdowns, and the labels with combos for company and quarter. When their combined width is more than 1000, the trailing items, ending with comboTrimestre, go into the overflow or get clipped. I'm moving the ClientSize assignment until after the menu is filled and added to Controls. There I compute the width as the larger of 1000 and menuStrip1.GetPreferredSize(Size.Empty).Width, keeping 700 for the height. This keeps 1000 as the minimum instead of shrinking the window to fit the menu, and it follows the real item widths instead of a guessed constant.

The test should open the form from Semilla.Carpeta() and call Show. Then, for every ToolStripItem, it asserts that Placement is Main (not Overflow) and that Bounds.Right fits inside menuStrip1.DisplayRectangle. It reports the item's text when that fails. That needs System.Windows.Forms imported in the test file.